The test helper that fills in a site's address dialog exists twice. TestSupport.ConnectMainForm has it inline for the "Connect" tool, and one test class keeps its own private copy that also serves "AddSite". The two copies can drift apart. I want a single shared way to do this that every test uses.

Right now TestSupport.ConnectMainForm creates the form and calls WithModal around ClickTool(form, "Connect"). The dialog callback sets cboHost to 127.0.0.1, sets nudPort to the device's port and returns OK. A test class has a private static Connect(form, tool, device) that repeats the same callback through TestSupport-qualified calls, and it takes the tool name so it can also drive "AddSite". That is plain duplication, and any change to the address dialog would need edits in both places.

I'll move the parameterised version into TestSupport as a public static Connect(MainForm, string tool, TestDevice). ConnectMainForm will call it with "Connect" and then return the form. Putting the helper in the shared support class is better than leaving it private in one test class, because ConnectMainForm needs it too. Next I'll delete the private copy and point its callers at TestSupport.Connect: the connect on a form with no site, the reconnect after a disconnect, and the AddSite with a second device. Behaviour should not change, so the existing tests are the check. They should still pass, showing one site after Connect and the second unit's serial number selected after AddSite.